In the menu layout code, the running vertical offset used to stack the _PELRIVIKText lines under the menu plate is named shadowOffset, though it has nothing to do with shadows. The misleading name makes the layout harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The loop takes the bottom edge of _PELRIVIKMenu's bounding shape (Height plus Y) and starts the first text line at 1.3 times that value. For each entry in _PELRIVIKText it sets Transform2D.RelativeOffset to (0, offset), then adds bottom times that line's Scale.Y. The accumulator holds the vertical position of the next text line, yet it is called shadowOffset. Someone reading it would probably go looking for shadow rendering that does not exist here. The comment above the loop already describes the math correctly, so only the name is wrong.

I am renaming the variable to textOffset in its declaration, in the assignment inside the loop, and in the increment. The arithmetic, the 1.3f starting factor and the loop bounds all stay the same. I am also making a similar rename elsewhere, anglePerRad to anglePerMenu, for the same reason. Since nothing else changes, existing layout tests or a visual check should give identical text offsets.